When the external tool fails or exits without producing its output, the original file is lost: only a temp copy remains, and that copy is then deleted. A failed run should leave the user's original file intact under its own name, not destroy it.

Right now the method starts the tool, waits for it to exit, closes and disposes the process, and then deletes tempFile. The original data probably lives in tempFile by this point and the tool is expected to write its result to fileName. Nothing checks whether the tool succeeded. If the process exits non-zero or never writes fileName, the final delete still removes the only copy of the original. I'll wrap the start and the wait in try/finally. The run counts as a success only when ExitCode is 0 and fileName exists. In the finally block I close and dispose the process, and if the run did not succeed I delete any partial fileName and move tempFile back to fileName.

Restoring in the finally, rather than only after a normal return, also covers the case where Start or WaitForExit throws. The exception still propagates, but after the restore. File.Delete does nothing when fileName is missing, so it is fine to call either way. After a restore, the trailing File.Delete(tempFile) finds nothing to remove, which is harmless. Tests should cover three cases: a failing tool, a tool that exits 0 but writes no output, and a missing executable. In each, the original content must end up back at fileName and no temp file should be left behind.